In the GetDeviceStatus handler, the three status values read from the SOAP reply are held in variables named str1, str2 and str3. Nothing says which status each one is. They should have names that say what they hold, so the code reads clearly and mismatches are less likely. The response must not change.

After the SOAP call succeeds, the handler takes soapRequest.ResultMessage. It reads Method.DeviceStatus.Status, Method.PowerStatus.Status and Method.PrinterStatus.Status into str1, str2 and str3. Those three are then placed into an anonymous object as DeviceStatus, PowerStatus and PrinterStatus. Because the names carry no meaning, a reader has to trace each one back to check that the right status lands in the right property. Swapping two of them would look fine at a glance.

I'll rename the locals to deviceStatus, powerStatus and printerStatus, matching the properties they feed. I'm keeping the locals rather than inlining the member chains into the initializer, so that long line stays readable. This is a pure rename. The anonymous object's property names, the order of the reads and the other fields stay the same, so the serialized output should not change. A test only needs to confirm that each status still comes from its matching SOAP field.